The Windows Forms front end has to build and run on .NET Framework, not only on modern .NET. The editions form calls generic enum helpers that .NET Framework lacks, so it fails to compile there. It should list edition features the same way on both runtimes.

The editions form loops over every `Edition` value twice, once to collect features and once to compute a result. Each loop looks up `WindowsFramework.Instance.Information.Editions` with `TryGetValue` and skips editions that are missing. Both loops get their values from `Enum.GetValues<Edition>()`, and that generic overload only exists on .NET 5 and later. On .NET Framework it is a compile error. The non-generic `Enum.GetValues(typeof(Edition))` exists on every runtime. It returns an `Array` in ascending enum value order, the same order the generic call gives. Because the `foreach` declares its variable as `Edition`, each element is cast back, and the loop bodies stay as they are.

I'm choosing this over a shared helper or a `Cast<Edition>()` call because it is the smallest edit that keeps the existing loop shape and the behaviour the comment describes, including first-seen feature order. Other places also need runtime fixes: DPI setup, the visual-styles property in the exception info, and the Safe Mode list view groups. A test should check that features from overlapping editions come out deduplicated, in ascending edition order, with absent editions skipped.